The ratio code is full of casts that do nothing: constants and values are cast to UInt64 or uint where the target already has that type, or where the compiler would widen the value on its own anyway. These casts hide the real bit manipulation in the MSR and mailbox writes, and they trigger redundant-cast warnings from analyzers. They should be removed across the Intel ratio code. Register values, shifts and masks must stay exactly the same, so that every ratio write behaves as it does today.

In several places, such as the MSR_IA32_PERF_CTL setup, the code clears bits 8 to 15 with the mask 0xFFFFFFFFFFFF00FF and then ORs in (UInt64)(0xFF << 8). The shift happens in 32-bit int before the cast. The result, 0xFF00, is a positive constant, so C# converts it to ulong implicitly. Dropping the cast gives the same value. The same holds for start_MultiCoreRatio << 8. That only compiles without the cast if the variable is an unsigned type that widens to UInt64, so it is probably uint. The shift stays 32-bit either way, and behaviour does not change.

I am deliberately not moving the cast inside, as in ((UInt64)x) << 8. That would be a different change with its own meaning. Here I only want to drop conversions that do nothing. One spot needs care. In the BigCoreCount branch, endPointCalc = (uint)endPointCalc becomes a plain self-assignment. It already did nothing, and endPointCalc is probably already uint. The compiler will probably now warn that a variable is assigned to itself. I keep the branch as it is for now and will give it its own look later, rather than change the endpoint logic inside a cleanup.

The sibling ratio files have the same pattern, for example affinity = 1, ratioData ORs, ValueRanges initialisers, Convert.ToInt32 arguments and loop bounds against CoreCount. I clean them in the same pass. A test should pin down that the PERF_CTL value written to each logical processor still has 0xFF in bits 8 to 15 and keeps the other bits, and that the multi-core ratio lands in the same byte as before.